Several data-access methods build a query result, store it in a local variable that is used nowhere else, and then return that variable on the next line. This adds noise without purpose. The methods should return their results directly, with the same behavior as today.

In the canned-reply event log query method, the code builds the filter parameters and appends the ordering clause, which is desc or asc depending on descendingOrder. It then wraps the result of CannedReplyEventLogEntity.GetListFromQuery in a new List<CannedReplyEventLogEntity>, assigns it to data, and returns data. The local variable does nothing. The same pattern appears in the search-field paging code, the news-item-by-brand query, and the survey definition paging method, so I am cleaning up all of them together for consistency.

I keep the new List<...> wrapper here because dropping it could change the type or copying behavior. I am only removing the temporary, so the query text, the parameters and the returned contents stay exactly the same. There are no edge cases beyond that. Existing tests of the query methods should still pass unchanged. If I add a test, it should check that ordering and filtering by eventType still behave as before.